The local variable in `DeviceOrientationHandler.Update` is named `dir`. That name reads like a direction, not a device orientation, so the method is harder to follow than it should be. Give it a clear, descriptive name. Behavior must stay exactly the same.

`Update` reads `Input.deviceOrientation` into a local named `dir`. It compares that value with `currentOrientation` and skips `FaceUp` and `FaceDown`. When the orientation really changes, it stores the value and invokes `OnDeviceOrientationChanged` if that event has subscribers. The logic is fine. The problem is only the name. `dir` suggests a direction vector or a directory, while the value is a `DeviceOrientation`. Renaming it to `orientation` matches the type and the neighbouring field `currentOrientation`.

The local is scoped to `Update` and is never passed out under its own name, so this is a purely local rename. Nothing else has to change and no caller is affected. The comparisons, the exclusion of `FaceUp` and `FaceDown`, the assignment and the event invocation all stay the same. I considered dropping the local and reading `Input.deviceOrientation` each time. I am not doing that, because one read per frame keeps the compared, stored and raised values consistent. A test would only confirm the event still fires once per genuine change and never for face-up or face-down.